When a client fixes and sets a variable on a simulation, the server records the change but never solves the simulation, so nothing new comes back. For example, a client fixes a valve's inlet pressure and flow and its pressure drop. It never gets the solved outlet pressure, and its poll never reports a newer revision of the simulation. Fetching the simulation by key should also return the simulation item itself, then its flowsheet and libraries. A specified model should be solved at once, and the client should be told and able to read the result.

Today `UpdateSimulationSolutionForChangeVariable` pushes the change into the flattened model, or marks `NeedsFlattening` and returns early when there is no flattened model. Only the update path reaches `NeedsAnalyzing = true`, and neither path runs a solve. There is a second problem upstream. The UoW processor hands the spec set manager `variable.VarData as ISpecSet`, which is probably not an `ISpecSet` at all, so the manager likely never learns that the variable became fixed. Fixing a variable should pass the variable itself. Also, a simulation visited through `ISimObjectBaseVisitor` does not appear to be visited as a simulation. That is probably why a fetch does not yield the Simulation item, and why its revision is not called back.

I will keep the flatten-or-update branch, but stop returning early, so both paths set `NeedsAnalyzing`. After that the method calls `AnalyzeAndSolveEntireSimulationStatus`. It asks for `AnalyzeOnly` when solve on sufficiency is disabled or dynamics is running, and `AnalyzeThenSolve` otherwise. `SkipAnalyzeAndSolve` is respected the same way the rename path respects it, so batched edits don't solve repeatedly. I could instead leave solving to some later trigger, but nothing in this path supplies one, and the client expects the answer to come from the edit itself. The simulation's `Accept` override will call the base method first and then `VisitSimulation` for simulation visitors, the same way a flowsheet is visited.

The end-to-end test should check several things. The fetch returns items in the order Simulation, Model, Library. Each `Fixed` edit and each value edit finishes with Success. A callback reports the simulation's ObjectId with a revision greater than the fetched one, within a deadline that also dumps the server log. Finally, V1.Out.P reads 400 through GetVariableValue, which is 500 minus 100. Adding `Specify` and `VariableValues` helpers keeps the test readable. The licensed test server's configuration also needs extending so the server can solve.